When the "W" branch gets an approved transaction, the caller does not get the authorization ID the processor returned. AutID keeps whatever value it had when passed in. An approved payment should hand the issued authorization ID back to the caller so it can be recorded and referenced later.

In the "W" branch, the processor call writes into local copies, tMaskCardAccount and tAutID, while RRN and bApproved are passed by reference directly. Because of that, the authorization ID the processor fills in lands only in tAutID and is dropped. The caller's AutID stays unchanged even after an approval. The comment above the copies describes exactly this behaviour, so I also need to update it.

I could pass AutID by ref straight into the call, the same way RRN is handled. But then a declined or failed attempt could overwrite the caller's value with partial data. So I will keep the copy and assign AutID = tAutID only inside the bApproved branch, next to bResult = true. sMaskCardAccount keeps its current copy-only behaviour. A test should check two things: an approved "W" transaction hands back the processor's authorization ID, and a declined one leaves the caller's AutID as it was passed in.